Examiners from another venue's master list ("gate crashers") cannot be found, given a team and an examiner code, and saved from the examiner details screen. Their status should show as Gate Crasher, and the saved team record should carry the gate status.

The startup block sets strAppTitle, pictureID, MARKINGEXAM, ALLCENTRES and AllPapers from the entities context. The details form needs status names to label an examiner as "Gate Crasher" and to resolve status IDs. So I fill the shared globalStatus list from entities.Status in this same block, alongside the other cached lookups. I want it loaded once here rather than queried on each form open. Whether globalStatus is filled anywhere else still needs a look. A caveat: this is a snapshot, so a gate status that AddUpdateExaminerData creates later will not be in it until the next load.

Two other changes go with this. AddUpdateExaminerData has to use the existing gate status ID instead of the default 11, and it must apply that fallback on insert too. The surname search needs AsEnumerable before it builds vwTempExaminerMaster. The test should cover the full path: search, "Gate Crasher" label, team G1 offered, save with G105, and a StatusName containing "Gate".